When the back worker finishes a task and runs the urgent actions that were queued while it was busy, an action that throws stays at the head of the queue. It is retried over and over, so the notify never ends and the actions behind it never run. A failing urgent action should instead be dropped, with the remaining actions still running in order.

After a task, BackWorker's notify path clears Busy, Checked and Task, then loops while UrgentList has entries. Each pass calls UrgentList[0] inside a try and removes it only after the call returns. An exception skips the RemoveAt and the empty catch swallows it, so the same action is called again and again. Any action that always throws turns this into an endless loop on the worker thread, and everything queued after it is stuck. My fix takes the head entry and removes it from the list before calling it, so the removal happens whether or not the call throws. The catch stays as it is. I also update the comment above the loop to describe the drop-and-continue behaviour.

For the test, I make the worker busy with a task and queue a throwing action followed by one that sets a flag. Notify is not public, so I call it through reflection on a background thread. The test asserts that the thread joins within a time limit, so a hang fails instead of blocking the run, and that the flag is set.